The About box shows app and core versions and a "Build time:" line, but the test only checks that the label is there. A fixed assembly version gives a meaningless date of 1 January 2000. The test should fail unless the shown build time is a real, recent date.

Today J20 runs the login steps, taps dashboardAbout, and asserts that the About dialog's TextView contains the app version from Alnetor.Droid.Setup, the core version from Alnetor.Core.App, and the text "Build time: ". Nothing checks what follows that label. The build time is probably derived from the automatic version's build and revision numbers. A pinned version would therefore yield 1 January 2000, and the current test would still pass.

I will rename the test so it also covers when the app was built. I will pull the value after "Build time: " up to the closing quote with a regex, parse it with DateTime.Parse, and assert that it is later than 1 January 2020. I will pass the raw string as the failure message so a bad value is visible. Parsing uses the current culture, which probably matches the culture the app formats in, but that still needs a look. No production code needs to change.